When an overturned car rights itself, it should also rise about two units, not stay at its old height. And resetting and repairing a car that stands on a moving platform should detach it from the platform. The car tests should check both.

The flip-recovery test rolls the car onto its roof, runs the engine until it turns upright and faces along x, and checks only its orientation. It never checks height. Righting in place probably leaves the body low or clipping the ground. I want the test to record the car's y before the flip and expect y + 2 afterwards, compared to one decimal place so small physics drift still passes.

In the moving-platform test, the car probably becomes a child of the platform while it is inside the trigger. If `ResetAndRepare` runs while that link exists, the car could be carried along after the reset. So the test enters the triggers, calls `ResetAndRepare`, and asserts that `car.parent` is null. It then sends the exit messages and enters the triggers again, so the rest of the test starts from a clean attach. The reset code itself probably needs to drop the parent.